In the user form, entering edit mode does nothing to the tabs. The user can still switch tabs mid-edit, and the Groupe tab's rights don't follow edit or view mode. While editing, only the current tab should stay reachable. On the Groupe tab, the open group's rights should follow the mode.

The user form has several tabs in tabUser and a ModeSaisie state, but nothing switches the whole form between edit and view. Switching tabs during an edit probably leaves a half-entered record behind. Other forms like frmVacances and frmNote are getting a small routine that records ModeSaisie, with frmVacances first setting its controls for the mode, so I follow that pattern here. The routine loops over tabUser.Tabs and keeps the selected tab enabled. Every other tab gets Not Saisie. Then it branches on tabUser.SelectedTab.Key, and for "Groupe" it hands off to the existing ModeGroupe. Using Select Case leaves room for per-tab handling on the other keys later.

ModeSaisie is set last, after the controls. Callers of the existing save, cancel and edit paths probably still need to be changed to call this routine, and I need to check them. A test should pin down that in edit mode every non-selected tab is disabled, and that leaving edit mode re-enables all of them. It should also check that ModeGroupe is reached only when Groupe is the selected tab. The routine assumes SelectedTab is not Nothing.